The grill manager is hard to read. Its loops copy the array length into a throwaway local named num before iterating. One null check is written as a negated "not equal to null", which takes effort to parse. The task is to tidy these spots so the code reads naturally, with no change to how patties, sausages, stove changes or auto-trash behave on the grills.

Today placePattyIfPattyCanPlaceGrM, doChangesOnStoveGrM and autoTrashOn each store grills.Length in a local num and loop up to it. The local adds nothing, because none of the loop bodies shown reassign grills. I'll compare against grills.Length directly in the loop condition. That is the same cleanup going through the rest of the project: TableManagerFF's fries loops, FFGameManager's PlayerPrefs locals, and the opacity helpers in GrillFF and FriesFF. In autoTrashOn the local was declared before isAutoTrash is set to true. Dropping it changes no ordering that matters, since the flag assignment still comes before the loop.

The condition in doChangesOnStoveGrM is currently !(itemOnGrillForCook != null). Plain == null means the same thing, so I'll write it that way. I'm keeping the short-circuit order, with the null test first and canDoChangesOnGrill second, so the GetComponent on a missing item is still never reached. I'm also leaving the early exit after the first matching grill as it is. I'm not caching GetComponent<GrillFF>() results, because that would widen the change beyond readability. A regression check should confirm that a patty still lands on the first free, unlocked patty grill, that stove changes still clear only one grill per call, and that auto-trash still removes burned items.